The fusion and forge-package tests only check that the client sends the right command to the server. They never check what the player ends up with afterwards. A fuse could leave the inventory unchanged, or a claimed package could put no pieces in it, and both tests would still pass. The tests should confirm the real outcome. After fusing, the materials are gone, the titans have more xp and titanium has been spent. After claiming the package, the inventory holds more pieces.

Today the fusion test taps two piece cards into slots, taps the fuse button and waits until `game.Got("\"cmd\":\"fuser_fuse\"")` is true. The forge test claims the tutorial package and waits for `forge_package`. Neither looks at `PlayerManager.Instance.player` afterwards, so they prove the request was sent, not that it was applied. I'll take a snapshot just before the final tap: `titanParts.Count`, `GetTitanium()`, and the sum of `xp` across `player.titans.Values`. I sum xp over all titans instead of tracking one titan because I don't want to depend on which titan the fusion screen targets. After the command goes out, I assert that the piece count dropped by exactly two, that total xp went up, and that titanium went down. I check titanium and xp by direction only, because I don't want to hard-code the fuse cost or the xp formula. The snapshot has to come after the slot shuffling, or the piece count would be off.

The forge package is less predictable because its roll is random. I'll pin `ObmelorRandomManager.Instance.seed` to "14", which should make the first roll a piece; I should double-check that. Then I assert that the inventory grew, with `>` rather than an exact count, since a package may hold more than one piece. Both assertions rely on the player model already being updated once `RunUntil` returns, which probably holds if the response is handled in the same step.